The route matcher no longer compiles against the rest of the navigation database. The route types now live under the SelnoTix.NavigationDatabase.Route namespace, but this file still imports the old NavigationDatabase.Route one. Some of its calls also no longer match the helpers they use. I want it building again with behaviour unchanged. Callers should also be able to ask for available SIDs and STARs without passing the by-ATC-only flag, and have those procedures left out by default. This matters because route matching for departures and arrivals is blocked until it compiles.

At the moment the file pulls in global::NavigationDatabase.Route. NavigationRepository and the files around it now declare SelnoTix.NavigationDatabase.Route, so that using directive points at a namespace that no longer exists. The fix is to point it at the SelnoTix namespace, the same correction the neighbouring route files are getting. I'm keeping the fully qualified global:: form so it cannot be resolved relative to the enclosing namespace.

AvailableStars and AvailableSids both require shouldIncludeByATCOnlyProcedures. I'm giving it a default of false rather than adding overloads. It's one parameter, and a default keeps a single code path, so existing callers that pass it explicitly behave exactly as before. False is the conservative choice: a caller that doesn't ask for ATC-only procedures shouldn't get them. When the route has no STAR, the last route point is taken as the STAR's starting point and PossibleStars is called with three arguments. That helper probably now takes a fourth flag, so I'm passing false explicitly there. I still need to check whether that call should use shouldIncludeByATCOnlyProcedures instead. For now I'm keeping false, which preserves the current filtering.

The duplicate-removal loop compares neighbouring entries with IsEqualTo. That method probably isn't available on the element type any more, so I'm switching to Equals. The risk is that Equals only gives value semantics if the element type overrides it. If it only compares references, duplicates that are separate objects would silently stop being removed. I need to confirm that the type overrides Equals before relying on this.

A test should cover a run A A A. Indexes 0 and 1 should be dropped and the last copy kept, and non-adjacent repeats should be left alone. Separate tests should call AvailableSids and AvailableStars without the flag and check that by-ATC-only procedures are excluded, and that passing true still includes them. Beyond that, I mainly need the solution to compile with the renamed namespace across all the route files.